The polling helper that tests use to wait for un-awaited commands sits on the Payments gateway test class. Kiosk and Core view-model tests therefore have to reach into Payments just to wait. The helper should live in a shared, general test location that any test can use.

Today `Until` is a static method on `Payments.Gateways`. It polls a condition up to 200 times with a 50 ms delay, then asserts the condition is true. The kiosk test calls `Gateways.Until` and imports the `QuavoBex.Sales.Tests.Payments` namespace only for that call. Several Core tests pull it in with `using static QuavoBex.Sales.Tests.Payments.Gateways`. Nothing about the helper is specific to payments. It is a general wait for async view-model commands, so its home couples unrelated tests to the gateway class.

I'll move it unchanged onto `ServicesContext` in the root `QuavoBex.Sales.Tests` namespace, which already builds and initialises view models. That file needs `using Xunit` for `Assert`. I won't keep a forwarding copy on `Gateways`, because two helpers would drift apart. Every caller has to switch instead. In this file that means calling `ServicesContext.Until` and dropping the Payments import. The Core tests change their `using static` to point at `ServicesContext`. The card tests in the Payments namespace also call `ServicesContext.Until`. The behaviour stays identical, so the existing tests compiling and passing is enough to check the move.